In battle mode, the text dump of the screen lists each unit with the wrong grid position: units that have moved on the field show stale or meaningless coordinates. The listing should give each unit's actual cell on the field, matching where it is drawn, so the dump can be trusted for debugging and checks.

The screen builder walks Config.object_manager.all_units() when Config.is_battle_mode() is true, and writes each unit's type name, then unit.x and unit.y, then its hit points. Those fields probably don't track where the unit really is once it moves in battle. The transform is what positions the unit in the scene, so the cell should come from there. The field is laid out in the x–z plane, so I take transform.position.x and transform.position.z, divide each by Config.CELL_SIZE, and cast to int.

Keeping x and y in sync on every move would mean touching the movement code, which I'd rather not rely on. The int cast truncates toward zero. That is fine for non-negative positions, but a unit at a negative coordinate would report the neighbouring cell. A test should place a unit at a known world position and check the exact "field: … unit at c,r" line it produces.